The Flutter bridge singleton is spelled "NativeMessgeger", and its nested payload type is "PayloadMessgeger". The misspelling spreads into every caller, the scene GameObject name, comments and tests, which makes the bridge hard to search for and easy to mistype. Please correct the spelling everywhere so the bridge reads as "NativeMessager", the same spelling the ProtoMessager enum already uses.

Today SceneManager reports the active scene to Flutter in two places: in OnSceneLoaded after a load, and in the "getCurrScene" branch of its method handler. Both go through NativeMessgeger.Instance.CallFlutter with ProtoMessager.SwitchActiveScene, and the header comment repeats the typo. The fix is a plain rename of the class and of its nested PayloadMessgeger. I prefer that to keeping the old name as an alias or a thin subclass, because a leftover alias would keep the misspelling alive, and the callers are few enough to update in one pass. This file needs no behaviour change, only the identifier and the comment.

The rename has to reach every dependent: MessageHandler's deserialisation target and send call, SceneLoader, and the host scene builder. The builder names the GameObject by string and the tests look it up by string, so the compiler won't catch a missed spot there. The class file also moves to match the new name, and the remaining files still need a search for the old spelling. Tests should confirm the host builds the renamed object and that MessageHandler still parses seq and answers with the same id and name.